In the prologue (campaign 0), the army screen's tutorial shares its "already shown" state with another tutorial. One can suppress the other, so a player may never see it. The army tutorial should open exactly once, on its own terms, and a saved campaign should remember that it has been shown.

Right now `LevelUpDirector` opens its tutorial when `campaignNum == 0` and `tutorialLevelSkip` is false. It sets that flag before it shows the window, so leaving mid-tutorial does not replay it. The name says the flag belongs to the level tutorial. Probably another screen checks and sets it too, which would mean whichever screen comes first uses up the other's one showing. The fix is to give the army screen its own flag, `tutorialArmySkip`, and keep the same check-then-set order. I won't invent a new scheme. I still need to confirm that `tutorialArmySkip` is declared on the adventure and is written and read by `SaveGame` and its loader. If it isn't, the "once" would not survive a restart.

A test should start the prologue and load CampaignLevelArmy, then check that `tutorialWindow` is active. Then it saves to the slot's PlayerPrefs key, starts a fresh process, reloads the same slot and army scene, and checks that the window stays closed with no engine errors.